The method that writes a file-transfer packet's basic info puts the encoded file name into a local called simply `b`. The name says nothing, and this spot already needs a comment about write order. The name should say what the buffer holds, with the bytes written unchanged.

The method writes MaxFragmentSize, FileMD5 and FileNameMD5. It then encodes watcher.FileName with Util.GetBytes and writes the length as an unsigned short, then eight zero bytes via PutLong(0), then the name bytes themselves. The existing comment warns that the length comes before the zero padding and the name after it. parseBasicInfo reads them back in that same order. A reader following that comment has to keep in mind that `b` is the file name. Renaming it to nameBytes makes the layout read directly.

This is a pure rename within one method. The cast to ushort, the call order and the padding all stay as they are, so nothing on the parse side needs changing. The rename matches similar tidying of vague locals elsewhere in the networking code. A test should pin down the exact byte sequence for a known file name: the length field, the eight zeros, then the name. It should also check that parseBasicInfo round-trips it.